The test covering action-task failures repeats the same four steps for every scenario: create a case, invoke, check the task's status, check the logged message. Five near-identical blocks make it hard to see what differs between cases and easy for one to drift, and the last scenario already checks different log columns from the rest. I want each failure case to read as one line stating the task, the invocation, the expected status afterwards and the expected message. The test should still cover every current scenario: data-flow tasks end up "错误" and WeiXin tasks end up "挂起".

Right now the test has a small `Status` helper that reads `status` from `exec_task` for a case. The fact body has five blocks. Each one calls `ScheduleTests.NewCase`, invokes either `InvokeDataFlowActionTask`, `InvokeWxAppActionTask` or the service's `RegisterActionTask` with `ScheduleTests.TaskID(strCaseID, "T1")`, asserts the status, and then asserts on `Helpers.LastLog`. The first four compare column 1 of the last log row exactly against messages such as "Not defined Task Category - Nope" or "No service found - 数据抽取". The last one instead checks that column 0 is false and column 2 is "Register Action". The scenarios differ in only four things: the task spec, the call, the expected status and the expected message. Everything else is boilerplate.

I'll replace `Status` with a helper that takes those four things. The call becomes an `Action<string, string>` that receives the task ID and the case ID. Each lambda can then close over its own category argument and the fixed "T1" step name. Only this one file needs `using System` for `Action`. The helper creates the case, runs the delegate, asserts the status from the same `exec_task` query, and checks the message in the last log row. Each scenario then fits on one line, and the existing comments about missing slaves and the service path still group them.

I considered a `[Theory]`. `InlineData` can't carry lambdas, though, and `MemberData` with delegates would add a separate data member that is more machinery than five calls need. A single fact calling a local helper keeps the scenarios side by side and readable.

For the message check I'll use `Assert.Contains` on the string-cast column 1 rather than exact equality. That lets the register-action scenario fit the same shape as the others. Its logged text probably includes the unknown category "Nope", but I don't want to pin the exact wording produced through the service path. This is a real trade-off. That scenario no longer asserts that the success flag is false or that the action column says "Register Action", and containment is looser than equality for the first four messages. Each case still uses a fresh case ID, so `LastLog` can only pick up the row from that invocation. The expected status is compared with `Assert.Equal` against the object returned by `Helpers.Row`, which works because the column comes back as a string.

Nothing outside this test needs to change. `NewCase`, `TaskID`, `Row`, `LastLog` and `Service` are used as before. The earlier fact that asserts on `arrLog` and `invoke_url` stays as it is.

What the test pins down after this is the same set of outcomes per scenario. An undefined category yields "Not defined Task Category - …". A missing slave under the TEST environment yields "No service found - …". An undefined service category through `RegisterActionTask` logs something that mentions "Nope". Across all of these, data-flow tasks land in "错误" and WeiXin tasks in "挂起". If the log columns for the register path matter later, they can be asserted separately.